The test-failover-start handler in the storage replication adapter is hard to follow because its locals have names that say nothing about their purpose. The connection-type values, the API client instance, and the flag recording whether the primary management URL or the fallback URL was used all carry opaque names. Anyone checking the failover path has to trace the flow to learn what each name means. Please give these locals clear, descriptive names that match what they hold, in line with the cleanup in neighbouring code. Behaviour, output XML and warnings must stay exactly as they are.

Right now testFailoverStart works like this. It checks each management URL with isVaildURL, then uses splitURL to break it into a host string, a port and a QRemoteApiClient.CONNECTION_TYPE. Under _thisLock it builds a QRemoteApiClient and calls Init on the primary host. If the returned clientID is negative, it tries Init again on the secondary host when newUrl2 is non-empty. After that it logs in, starts the test failover, and collects network, pool and volume info. It saves the session id and writes the response XML. Every exit path calls Release on the client.

The trouble is only with names. The connection-type locals are uEFlag and uEFlag2, the client is ue, and the boolean that chooses between the primary and secondary URL is noMacOpen. That boolean controls three things: connectUrl, which is the key for LoadSessionId and SaveSessionId; the dsIP sent to StartTestFailover; and whether the 1007 warning is added. Nothing in the name noMacOpen hints at any of this. A reader has to work out that true means "the first Init succeeded, so stay on newUrl."

So I rename uEFlag and uEFlag2 to connType and connType2, ue to client, and noMacOpen to usePrimaryUrl. These names describe the value each variable holds, which fits how the sibling handler names its own flag. I am keeping this a pure rename. The code also suggests deeper work: the repeated Log4Sra, Output, Release and return sequence could be pulled into a helper, and the primary/secondary fallback could become a small method that returns the chosen URL. Those would change control flow in a function with many early returns, and mixing that with a rename makes both harder to review. A rename on its own can be checked by reading it, and it keeps the request's promise of identical behaviour.

I want to keep the flag's meaning exactly as it is. It starts true and is set to false as soon as the first Init fails, whether or not a secondary URL exists and whether or not the retry works. If the retry also fails, the method writes the error output and returns, so the false value only matters on the path where the secondary Init succeeded. With that, usePrimaryUrl is an accurate name on every path that reads it. I must not change when the assignment happens.

Every use of each old name has to move together: the splitURL ref arguments, both Init calls, Login, StartTestFailover, GetNetworkInfo, GetPoolList, GetVolsInfo, SaveSessionId, and each Release in the error and success branches. That includes the catch block and the no-network-connection branch. One missed occurrence would not compile, so the compiler is a useful check. The other replication handlers probably contain the same pattern, such as the first-IP boolean next door, and should get matching names so the handlers read alike. I will look through those separately and not assume they are all the same.

There is no logic change, so tests should pin down the existing behaviour. When the primary Init succeeds, connectUrl and dsIP must be newUrl and there must be no 1007 warning. When the primary fails and the secondary succeeds, both must use newUrl2 and the 1007 warning must appear. When both fail, or the secondary URL is empty, the error output must be produced and the client released. Login failure and StartTestFailover failure must still release the client and write the same error XML as before.